The mini-widget announcement shows different text depending on where it appears. Its Name reads "Disney Trivia Anyone?", which looks like an older announcement's title, while its MessageTitle describes the new feature. Both places should show the same announcement title.

In NewFeatureMiniWidgets, Name returns "Disney Trivia Anyone?". The class summary itself warns that Name and MessageTitle differ, so screens that display Name show a trivia headline and screens that display MessageTitle show something else for the same notification. The Name was probably copied from another AppReleaseNews class and never updated. I'll set Name to "Sharable Mini Widgets! New Feature!" and cut the warning from the summary, since it no longer holds.

I still need to check what MessageTitle actually returns. If its text differs from the new Name, the two should be made to match, rather than relying on the old comment's claim. I'm not touching the scheduling, so DaysBeforeIsCalculated and the value derived from CalculateDaysAfterDateSet(3) stay as they are. A small test should assert that Name equals MessageTitle for this notification, and ideally for every NotificationBase subclass, so this kind of copy-paste mismatch is caught next time.